The address-selection presenter no longer compiles against the reworked data model: the datapoint type stored on address data and the group address mode are no longer accepted as-is by the lookup and address-formatting calls. It should build again and keep filtering and listing group addresses by datapoint type exactly as before.

Today the presenter hands `kodTmp.Dpt` straight to `GetKnxAddressDataTable` and compares `simpleDpt` against `sl.Value.Dpt` while building the table. It also passes `m_MainLogic.GrpAddrMode` to `AddressCalc.AddressAsString`. After the model changes, these types probably no longer convert to what those calls expect. I will convert explicitly at each call site instead of changing the model types back. `SimpleDpt` stays the presenter's working type. `AddressAsString` gets the mode as an int. The tree-building code that assigns `npAdress.Dpt` needs the same `SimpleDpt` conversion.

The filter keeps its rule: an address with `Dpt == 0` always matches, and the `found` check still excludes duplicates. `GetTranslatedDpt` keeps the raw `sl.Value.Dpt`, so that call needs a look to confirm it still accepts it. These casts assume the numeric values line up between the types, which also needs checking. A test should confirm three things: DPT-0 addresses are listed; addresses of a matching type are listed; and the address text is the same in each group address mode.